The anatomical sites export no longer fits the data layer. The lookup that fetches anatomy rows by parent and level now takes the level as a plain integer, probably to match how the level is stored, while the export builder still passes the `AnatomyLevel` enum. The export needs to work against the new lookup again. It must build the same hierarchy as before: groups under the empty root, then gross divisions, handedness and regions. Without that, anatomical sites cannot be exported.

The view model builder walks the anatomy tree one level at a time. It asks `Anatomy.GetByParentAndLevel` for groups with `Guid.Empty` as the parent. Then it goes down through `BuildGrossDivision`, `BuildHandedness` and `BuildRegions`, passing the parent's `Id` and an `AnatomyLevel` value each time. Regions are treated as leaves, and nothing below them is fetched. The lookup's level parameter is now an integer, so these four calls no longer line up with its signature.

I could add an overload on `Anatomy` that takes the enum and converts it. But that spreads enum knowledge back into the data access type, which appears to be moving the other way. Instead I'll cast at each call site with `(int)AnatomyLevel.X`. The named levels stay readable here, and the lookup's contract stays numeric. The tree-walking logic, the `Any()` checks and the leaf handling stay exactly as they are.

The main risk is silent. A cast compiles whatever the numbers are, so the underlying values of `AnatomyLevel` must equal the level numbers stored in the data. If the enum has no explicit values, or they are offset from the stored ones, each level query would quietly return the wrong rows or none. I still need to check the enum definition against the data. I also need to search for other callers of `GetByParentAndLevel` across the project, because they probably need the same change. A test should build the export from a small known hierarchy and assert four things: groups come back for the empty parent, each child level attaches under the right parent, handedness and regions appear where expected, and the resulting tree matches what the enum-based version produced.